Several view and view-model files have accumulated redundant code that static analysis flags and that adds noise when reading. This includes casts to a type the value already has, temporaries that are returned right away, and verbose event-handler wrappers. The code should be simplified to idiomatic C# with no change in behaviour, so that warnings drop and the logic reads clearly.

In this view, the popup lookup stores the result of SingleOrFirstOrDefault in a local, listBox, and then returns it on the next line. The temporary adds nothing. In the ValueEditor handler, roleEditorEntry?.Item is cast with "as LantavoRole". Since the entry is a LantavoRoleEditorEntry, its Item is probably already typed as LantavoRole, which makes the cast redundant. I still need to confirm that in the entry class. If Item is typed as LantavoRole, dropping the cast changes nothing. The null check on role still covers a missing record, entry or item.

The same kinds of cleanup apply in the sibling files. One method returns a temporary directly. Another replaces the explicit NotifyCollectionChangedEventHandler wrapper with a method group. A third uses pattern matching instead of an as-cast followed by a separate type test, and others inline an entry variable and a read-only-list alias. None of this should alter behaviour. The existing tests for the popup list-box lookup, the role rename handling and CSV import should pass unchanged, including the case where a popup holds more than one list box and that is still traced.